The report export code in the controllers uses local variable names that misdescribe what they hold, which makes it easy to misread and risky to edit. In the consolidated report export, the variable that holds the generated workbook's file name is named as if it held a download location. The time-slot chart data sits in a variable named after country and component data. These names should say what they actually contain, and export behaviour must not change at all.

In the consolidated report export, `downloadLocation` is set to just the generated file name: "ConsolidatedReport_" plus a timestamp plus ".xlsx". That name is then joined to `_excelExportPathOnServer` for `Server.MapPath` and to `_exportLocation` for the return value. So the variable is a file name, not a location, and `fileName` says that. Further down, `chartCountryComponentData` groups `consolidatedReportDataForExcel` by `time_slot` and counts each group. Nothing about country or component is involved, so `timeSlotCounts` fits. It feeds the loop that builds the `kendoChartModel` list.

This is a pure rename. I am not changing the path concatenation, the `CreateExcelDocument` call, the "error" fallback or the chart mapping. Each variable is local to its method, so renaming every use inside the method is enough. I still need to check that no other `fileName` or `timeSlotCounts` exists in the same scope, because that would collide. The neighbouring controllers have the same kind of misleading names: a column index called `rowCount`, copy-pasted `OTlist` and `customers`, `dateWiseCallDetailList` holding dealer-wise data, and tables named after unrelated reports. I am fixing them the same way, keeping the order in which tables are added to each DataSet, since the mappings depend on Tables[0] and Tables[1].

A test should check that the consolidated export still returns `_exportLocation` followed by the "ConsolidatedReport_" timestamped ".xlsx" name, and "error" when workbook creation fails. It should also check that the chart list still holds one entry per time slot with the right count. A build confirms nothing still refers to the old names.